Some local variables in the job handling code have short, cryptic names. One is `s` for the "Kopie von "/"Copy of " prefix used when duplicating a job, and another is `jo` for list entries when the job list is saved. They should get descriptive names so the code reads clearly. Behaviour must not change.

When a job is duplicated, the code clones the original and gives the copy a new 32-character upper-case hex Guid. It then builds the label from a language-dependent prefix stored in a variable called `s`. German gets "Kopie von " and everything else gets "Copy of ". That name says nothing about what the value is. I am renaming it to `praefix`, which fits the German identifiers already around it, such as `kopie`, `original` and `Bezeichnung`. A longer English name would clash with that style. The ternary, the concatenation with `original.Bezeichnung` and the call to `JobInListeEintragen` all stay as they are.

The loop that collects jobs for `settings.Jobs` has the same problem with its variable `jo`. I am renaming it to `eintrag` for consistency. Both renames touch only local variables, so nothing outside these scopes needs to change. A test would only need to confirm that a duplicated job is still labelled "Kopie von X" or "Copy of X" depending on the language, and that saving still keeps every job in the list.